The tool-operation packet handler keeps the reply it builds in a local variable called darPacket. The name is unclear to anyone reading the code, because nothing explains what "dar" means, even though the variable simply holds the acknowledgement or returned data sent back for each incoming action. A similarly opaque local name in the synchronisation code is being tidied at the same time. Readers should be able to tell at a glance what the variable holds. Behaviour must not change.

The handler first checks the time on the received packet. It then branches on packetReceived.Action: SendData, RequestData, RequestAllData, a delete branch and CancelData. Most branches set an error code when the database work fails, switch the action to AckData or ReturnData, and store packetReceived.ConvertToPacket() in the local. RequestAllData is different: it fills the local through the out parameter of ReadAllFromDb, because that path may return more than one record. At the end, a non-null local is returned. Otherwise the method throws "Incorrect incoming tool op packet." The comment "prepare ack/nack" already says what the variable is for, but the name darPacket does not.

I am renaming it to replyPacket. That covers every branch, whether it sends an acknowledgement or returns data. A name like ackPacket would read wrongly for the ReturnData and RequestAllData paths. The rename is local. It touches the declaration, each assignment, the out argument to ReadAllFromDb, and the final null check and return. Nothing outside the method sees the name, so no callers need updating.

In SynchroniseData I am renaming statusNoms to orphanedStatuses, to match orphanedActions. I am updating its use in the OR expression that computes rc.

The only risk is missing an occurrence, and the compiler would catch that. No logic changes: the null check, the exception text and the error codes all stay as they are. The existing tests for each action type should pass unchanged. A useful test to pin this down checks that an unknown action still throws, and that RequestAllData still returns whatever ReadAllFromDb produced.